The UI project (Common.App.Anl.ImportTool) refers to several configuration enum values by its own names. These include Saved and MassConversion for the configuration type, and Free, Hmd3, Torderel and DORRINEX_CSV for the external-system type. The business enums don't define those names. Both layers should be able to use their names for the same underlying values without any mapping.

Right now the first enum here has Undefiniert, Base, Individuell and Mandant. It also already carries the UI aliases Unknown, Standard and Individual. FremdsystemTyp only defines the business names up to Agenda = 7. The UI code, which now shares types with the business layer, probably uses names like Saved, MassConversion, Free, KeinSonstige, Hmd3, Torderel_GDPdU and Torderel. Those don't resolve against these enums. I'll extend the existing alias pattern rather than add conversion functions: alias members equal to existing members keep the numeric values and the serialized meaning unchanged. Saved maps to Individuell and MassConversion to Mandant. Free maps to Custom, and both KeinSonstige and KeinEInternational map to Kein.

One edge case is that aliases share a value. So ToString or Enum.GetName on such a value may return either name, and any code that persists names instead of numbers still needs a look. The same alias approach is applied to AfAAusweisMethode, GWGAbgangsfiktionEnum and AKHKAbzugDarstellung. A test should check that each alias equals its business counterpart numerically.